The trigger tests check resource changes and loops, but nothing drives the player-facing UI that triggers can open. Two trigger actions are untested end to end. The first creates a dialog box with a name and text. The second wins the game. A regression in the dialog panel, the "next" button, the win screen's time, star conditions or its return button would go unnoticed. We want a headless play-through that checks each of these appears, closes and navigates correctly, so that the trigger actions stay wired to their screens.

The existing trigger tests build a game with MakeGame and add a trigger through Trigger and Fd. They run it through HostProcess.Run with scripted screens and check output text, such as the gold count after a loop. No test covers the CreateDialogBox or Win actions in GameFunction, or the UI they spawn. I want one trigger that runs three actions in order: CreateDialogBox with a name and text, S_Wait for 1 second, then Win.

The script reuses PlayTests.ChooseGame but drops its last entry. That entry is probably a final "show" or step, and dropping it lets me control the timing myself. The script then steps, shows, and clicks UI_DialogBox(Clone)/Next. It steps a little and shows again, and at that point neither the dialog nor the win view should be present, because the wait has not finished. After a longer step the win view should show its label, a time of 1.0 that reflects the wait, and a star frame whose condition starts with the time comparison. Clicking UI_Win(Clone)/ReturnButton and stepping should then land on MainMenu.

Splitting the output on "scene: " gives one chunk per show, so each assertion targets the right moment. The edge cases are the gap between closing the dialog and winning, and the exact time value. The step counts need enough room for the wait to elapse but should stay short. The star condition is only checked as a prefix, so it does not pin thresholds that the game's defaults set.